The COM interop wrappers mark their GetEnumerator members as restricted with a bare numeric cast passed to TypeLibFunc. The intent is hard to read and easy to get wrong. The attribute should say by name that the member is restricted, with exactly the same behaviour as today.

GetEnumerator in this class carries DispId(-4), the COM new-enum slot, and TypeLibFunc((short) 1). The numeric value 1 corresponds to FRestricted, meaning the member should not be accessible from macro languages, but a reader has to know the flag table to see that. TypeLibFunc has a constructor that takes TypeLibFuncFlags, so passing TypeLibFuncFlags.FRestricted gives the same value through the named enum. That is better than keeping the cast with a comment, because the intent lives in the code and a wrong value becomes visible. I leave the MethodImpl, the DispId and the EnumeratorToEnumVariantMarshaler return marshaling untouched. The custom-marshaler assembly reference stays as it is, since it still has to resolve at runtime.

FieldsClass has the same pattern and gets the same treatment, and other wrappers with a numeric TypeLibFunc probably need a look too. The event helpers are being cleaned up at the same time, with redundant casts dropped and helper1/num1 renamed. A test should check by reflection that the attribute's Value is still FRestricted and that enumeration over the COM collection still works.